When viewing or downloading a message attachment in the In Tray fails, the error only goes to the application log and the user sees nothing, so the click looks like it did nothing. The failure should appear as an error dialog over the owning window. The attachment image viewer also needs to open with the reworked image-viewer factory. The view model should expose a waiting state that notifies the view, so the UI can show when work is in progress.

Right now both attachment handlers catch any exception and pass the application name, a title ("Error viewing attachment" or "Error downloading attachment"), the exception message, an empty string, "Error" and OwningWindow to ApplicationLogger.LogError. The owning window is passed, but the user still gets no visible feedback. I'll send the same arguments to DialogHandler.DisplayErrorMessage from the MessageDialogs namespace. That keeps the titles and message text and shows the dialog against OwningWindow. Whether that call also writes to the log still needs a look. If it doesn't, we lose a log entry.

The image viewer factory no longer offers GetImageViewerFromAttachmentRequest. I'll ask it for whatever Get(request) returns, probably a viewer view model, and wrap that in a new ImageViewerWindow here. The window setup that follows stays as it is: centred on the owner, with OwningWindow as owner, opened with ShowDialog. The Emis requests import seems to be dead now, so it goes. I still need to check where GetMessageAttachmentRequest resolves from afterwards. Sibling view models are moving to the same patterns, so their imports and types need to stay consistent.

For the waiting state, IsExpired is a plain auto-property and would never notify the view. The new IsWaiting property uses a backing field and SetProperty so bindings update. Tests should cover three things. A throwing view or download path should produce an error dialog with the expected title and the exception message. Setting IsWaiting should raise PropertyChanged, and setting the same value again should not. ShowAttachedImage should pass the request through to the factory's Get.